The ItemService file in Frame.Auto carries a long list of using directives it no longer needs: Autofac, Hangfire, FluentFTP, System.Web, storage, logging and several data-repository namespaces. They hide what the service really depends on and tie the file to packages it does not use. Trim them to what the code actually needs.

This part of the partial ItemService class starts with imports for Autofac, Hangfire, FluentFTP, System.Web, System.Web.Hosting and several Dravafen data, repository, logging, web-service and settings namespaces. The service's work is probably now spread across partial files, such as the one holding the manufacturer helpers and the statistics queries, so this part probably no longer refers to those namespaces. I will keep only the ones its code still uses: the Auto and Finance domain types, the Auto service contracts, the Linq collection helpers, System.Collections.Generic, System.Data.Entity, System.Linq, and the search namespace where ItemSearchCriteria lives.

I am choosing to delete the imports rather than alias or regroup them, because nothing in the file needs them. The risk is a type that quietly resolved through one of the dropped namespaces, for example an extension method or a plain System type like DateTime. The compiler will flag any such case, so the build is the main check. There is no change in behaviour to test for. The FrameTests run, which resolves IItemService from the real container and drives AddItem and GetItems, should keep passing as it is.